The security object model code is cluttered with casts that add nothing. Permission lookups cast `RolePermissions` and `UserPermissions` to their own interfaces. Folders, reports, catalogs and the connection are cast to `IRepositoryObjectServiceProvider` just to call `Service<T>()`. The parent accessor and the sorted permission listing also carry redundant casts. These make the code harder to read, hide which types really flow through it, and can turn a type mismatch into a silent null or a runtime failure. I want the cast-free code to behave exactly as before: permission walks, parent resolution and sorting all unchanged.

Today the ancestor walks for role and user permissions build a fresh permissions view at each level. They then apply `as IRoleObjectPermissions` or `as IUserObjectPermissions` to a property that probably already has that type. If it ever did not, `as` would yield null and the indexer would throw a null-reference error far from the real cause. The `GetPermissions` overloads for bridaLor folders and reports, the `Root` property and `GetParent` all use a hard cast to `IRepositoryObjectServiceProvider` before calling `Service<T>()`. That cast is only checked at run time.

The cause is type plumbing. The casts exist because the declared types did not carry the needed members. With the related changes elsewhere, the folder, report, catalog and connection types probably expose `Service<T>()` directly. I still need to check how: through the interface hierarchy or an extension method. Once they do, I can drop the casts, and a missing capability becomes a compile error instead of an `InvalidCastException`. The same reasoning covers `Parent` in the permissions class, which returns a field that is probably already an `IObjectPermissions`. It also covers the `(IPermission)a` key selector in `Sorted`.

I could keep the `as` casts and add null checks, but that would keep defensive code for a situation the type system now rules out. I also considered wrapping the service lookup in a helper. That would add a name for something the types already express. Removing the casts is the smallest change, and it leaves the logic of every method as it is. I am deliberately not touching the `(repoObject as ...IFolder).Catalog` pattern that follows an `is` check. It is a separate style issue and behaves correctly.

There is one edge case, in `Sorted`. Without the cast the key selector returns `PermissionEx`, not `IPermission`. I need `SecuritySubSystem.PermissionComparer` to still bind. If it is an `IComparer<IPermission>`, contravariance should let it serve as an `IComparer<PermissionEx>`, since `PermissionEx` presumably implements `IPermission`. I need to check that inference picks the right key type and that the comparer sees the same objects as before. In `GetParent`, the top-level bridaLor folder and book folder must still return their catalog as an `EltaNor.ObjectModel.IReportCatalog`. The comment relies on that so `GetPermissions` recognises it on the next step.

Tests should pin down behaviour, not types. A role or user permission set on an ancestor must still be found when walking up from a nested folder or report. A bridaLor folder with no parent must resolve to the catalog, and permissions must still be read from that catalog. `Sorted` must return the same order as before for a mixed set of permissions. `GetPermissions` on a bridaLor report must still produce a `ReportPermissions` backed by the reporting service object.